The selection bubble is gaining a clipboard watcher that starts with the bubble and is dropped when it is disposed. As that work lands, the general hide entry point is expected to take on more than simply taking the bubble off the screen.

The many internal places that dismiss the bubble must keep their current behaviour. These include the skip paths in the selection check, plain clicks, mouse presses, context-menu interruptions, the Excel not-editing case, read-only double-clicks and the exception handler. In each of them the bubble has to vanish at once, so that a stale bubble never lingers after the code has decided there is nothing to show.

Right now every path that decides against showing the bubble calls `Hide()`. That covers a lot of ground. The check returns early on a surface decision. A mouse gesture that does not look like a selection is logged as a plain click with no clipboard fallback. A non-editable context is skipped. A clipboard shortcut pressed during the awaits suppresses the fallback. A multi-cell spreadsheet range is skipped. A capture that is null, whitespace-only or longer than 4000 characters is dropped, and so is a click that did not touch the selection. The exception handler in the check also hides, as do the Excel not-editing branch and the read-only double-click in an added app. All of these mean "take it down now", and they all share one call with whatever else in the class uses `Hide()`.

I am about to add a `ClipboardWatcher`, built in `Start` next to the summon hotkey and cleared in `Dispose`. Once clipboard activity becomes part of the bubble's life, I expect the public `Hide()` to grow extra meaning. I have not settled what that is yet. It could touch the watcher, or it could become gentler about when it actually removes the window. Either way, these internal decision points must not pick up that extra meaning by accident. They need an unconditional, immediate teardown. So I am giving them their own explicitly named call, `HideBubbleNow()`, and leaving `Hide()` free to evolve.

I could instead add a flag argument to `Hide()`, or put the new clipboard-related behaviour in a separate method and leave all these calls alone. A flag spread across a dozen call sites is easy to get wrong and reads badly. Keeping `Hide()` unchanged would force every future caller that wants the broader behaviour to remember a second name. Giving the narrow, immediate meaning its own name makes each call site say what it intends. The cost is one rename per site and nothing more.

The edge cases are mostly about what the rename must not disturb. The recheck-cancel path clears `_recheckPending` and returns early when `_window` is a field badge. That early return has to stay ahead of the hide, so a kept badge survives. In `ContextMenuOpenedDuringCheck`, the generation comparison still has to return false without hiding when nothing interrupted. The mouse-down path hides only so the old bubble does not linger during the debounce. The actual decision still belongs to the button-up handler. The catch block must still hide, since it runs before the `finally`. I also need to check that `Dispose`, where `_clipboardWatcher` is nulled next to the hooks being disposed, keeps forcing busy off as before.

Beyond this part of the class, the context-menu helper and the mouse handlers in the other partial need the same swap, along with the watcher field and its setup and teardown. I also have to go through the remaining `Hide()` callers, such as the card, the summon path and external owners. For each one I need to decide on purpose whether it wants the broad behaviour or the immediate one. That review probably matters more than the mechanical rename.

A test should drive each skip path: a plain click, a non-editable context, an empty or over-4000-character capture, a multi-cell spreadsheet range, a click off the selection, a context menu during the check, and an exception thrown mid-check. Each should leave no bubble visible when the handler returns, with no deferral. It should also confirm that a field badge survives the recheck-cancel path, and that after `Dispose` the clipboard watcher reference is gone.